Opening the FAQ help window from this form leaves each closed help dialog undisposed. Repeatedly opening help keeps window handles and resources alive until garbage collection. Each help dialog's resources should be released as soon as the user closes it.

Two places in this form create a frmHelpShow: one passes dtFAQInfo, the other passes getAllFAQInfo() plus an extra "6751396" argument. Both take this.Name.Substring(5, 2) and call ShowDialog(). In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. Its handle and child controls stay allocated until the finalizer runs, so every help request leaks a window until then.

The smallest fix is to call Dispose on ofrmHelp right after ShowDialog returns, in both spots. A using block would be the more idiomatic choice and would also cover exceptions thrown during the dialog. I'm keeping the explicit call so the structure of the existing branches stays as it is. Nothing reads from ofrmHelp after it closes, so disposing it right away loses no data. The DataTable passed in belongs to the caller; whether frmHelpShow disposes it still needs a look. A test could open and close help repeatedly and check that each dialog instance ends up with IsDisposed set.